Calling visit with a value of an unsupported type, such as a Single array, fails with an obscure error from deep inside reflection. Callers should get a clear ArgumentException naming the unsupported type, while values like UInt64 that widen to a supported overload keep dispatching normally.

Today visit asks GetType().GetMethod for an overload named VISIT_METHOD_NAME that takes the argument's runtime type, then calls Invoke on the result without checking it. The comment says an unmatched type leaves methodInfo null and Invoke throws. That surfaces as a null dereference, not a message about the argument. The default binder also accepts widening conversions, so UInt64 lands on a floating-point overload. Because visit(Object) is itself a candidate, any type can probably resolve back to visit itself, which would recurse forever.

So I reject both outcomes up front: a null methodInfo, or one whose first parameter type is Object. Either way I throw an ArgumentException naming the type, with paramName "paramToVisit". Checking the parameter type is simpler than passing a custom binder or filtering overloads by hand. Widening dispatch stays, and I rewrite the comment to describe it. A null argument still fails at GetType before the check, as the existing comment says. Tests should pin that UInt64 reaches the floating-point overload, that a Single array throws ArgumentException with that paramName, and that supported exact types still dispatch.